The XML doc comments on IsHasEvent and UpdateToServer in GameStatistic are squeezed onto a single line inside the summary tags. That does not match the multi-line summary style used elsewhere, for example in the UI menu and daily-quest scripts. Please reformat them so the documentation reads consistently across the codebase.

GameStatistic documents IsHasEvent, which is true while the Xmas or combat event is running, and UpdateToServer in a one-line form. The opening tag, the text and the closing tag all sit on the same line. UIMenuManager.BlockScrollMenu and UIDailyQuest.BlockScroll and ShowPopupReplaceItemDailyQuest are being moved to the conventional three-line layout, so these two comments should follow suit. I keep the wording exactly as it is, because the descriptions are still accurate: IsHasEvent still ORs XmasEventManager and CombatEventManager.

This is purely cosmetic. Nothing about behaviour, signatures or the payload built in UpdateToServer changes, so no new test is needed for this file. The existing tests that call IsHasEvent indirectly, through the event leaderboard, are enough. Other doc comments in this class that are not in front of me probably deserve the same look, so consistency holds there too.